In the Esri .NET coordinate conversion loop, some points are never counted as converted. Points at latitude 90 are skipped without being marked. Points that come back from the engine as NaN are treated as successfully converted. The converted count and per-point flags should reflect reality.

The loop compares each scratch point against its original to decide whether the engine converted it. Points whose scratch latitude is exactly 90 are passed through untransformed, so the code hits `continue` before any bookkeeping. Their `scratchIsConverted[J]` flag stays false and `converted` never counts them. Any logic that waits for every point to be flagged probably never finishes for them, or reports them as failed. Separately, the difference test treats a NaN result as "changed", because NaN compares unequal to everything. A point the engine failed on therefore counts as converted.

I'll mark the latitude-90 point as converted inside that branch, guarded by the existing flag so it is counted once. I'll also require both scratch X and Y to be non-NaN before accepting a difference. Tests should check three things: a latitude-90 point ends flagged and counted exactly once; a NaN output stays unconverted; normal points behave as before.